When a SOLNOTECAnalog level is raised or lowered, each step moves the raw 0–65535 value by one unit instead of one percent. A held raise therefore stops at 100 rather than full scale. Raise and Lower should step one percent at a time between Min and Max, with 100% reported as 65535.

Right now step reads _shortValue directly, adds or subtracts one, clamps it against Max and Min, and passes the result to set. _shortValue holds the level on the 0–65535 scale, but Max and Min are percent limits (Max 100). So the clamp compares a raw level with a percent bound. A held Raise ends at a raw 100, and a level set from outside, say 32900, is already far past Max. I will convert the current value to percent with FromCrestron, do the step and clamp in percent, and convert back with ToCrestron before calling set. Converting only on the way out would still compare the raw value with Max. The return value stays based on the percent result, so holding still stops at Max.

The tests need new numbers. A held Raise should reach 65535. A single released step should give the 99% level, and Ramp should follow on from there. A level of 32900 set through updateAnalog should step to the 51% level. The tests should assert the exact values the conversion helpers produce, so any rounding between the two scales is pinned down.